When the program starts again with no user name or password given, it should come back as the player who logged in last. Today the tests re-supply credentials on every restart, so nothing proves that this works, and it has to keep working after that player renames themselves or changes their password. The player's salvage must also come back after a restart exactly as it was. A challenge fight has to be treated as a legacy battle even if the previous game was a Star League one. Players rely on all of this each time they reopen the game.

Right now the test helper Restart takes an optional user and password, and starts the game with Settings that carry User (falling back to test.User), Password (default "pw"), Port and SaveFolder. Because of that, no test ever restarts without credentials. The rename-and-password test shows the problem: it renames, changes the password, then passes the new name and "pw2" by hand. That tests the login, but not whether the client remembers who the player is.

I want Restart to model what a real player does: quit, then launch again with only the port and the save folder. So I am dropping the user and password parameters and building Settings from Port and SaveFolder alone. The wait for Interop.Instance.PendingRequests to reach zero before "quit" stays, so whatever the client has persisted is complete before the next start. If the game cannot log the last player back in from that folder, every test that restarts will fail. That is the intent. It probably means the game has to keep its own record of the last login in SaveFolder. That still needs a look, as do any other callers of Restart that pass credentials.

The rename flow is the tricky edge. After a rename, a remembered login under the old name would be stale. So I restart right after the rename and assert that test.Started contains "Logged in as " plus the new name. Then I go through the password change from the settings screen, which needs "click SettingsToggle" first because the restart returned to the main menu. The earlier step that dismissed the rename success prompt goes away, since the restart clears it. A second restart with no credentials must still log in as the new name after the password becomes "pw2", and the ship must still be called "Falcon".

Salvage needs the same attention, because it is easy for a restart to show a default or stale value. In the scan/shield test I capture Player.Local.Salvage just before restarting and assert it is equal afterwards, next to the existing shield and scans checks. In the slot-purchase test I assert that salvage is 0 after the restart. The lines there don't show what it was just before the restart, so I'm pinning that 0 is what comes back.

Separately, Battle.Type is static state that can linger. If the last game was Star League, a challenge could start with the wrong type. In the challenge test I set Battle.Type to StarLeague before clicking challenge, and once battle_template loads I assert Battle.IsChallenge and that the type is Legacy. The legacy AI battle test elsewhere gets the same setup and assertion, so both entry points into a legacy fight reset the type.

What the tests should pin down is clear. A restart with no credentials lands on the last player, including after a rename and a password change. Salvage survives a restart unchanged. A challenge started after a Star League game runs as a Legacy battle. I'm not adding new helpers, only tightening the existing ones and their assertions.